The `execute` predicate that filters sketch candidates down to figure primitives whose figure is a `BSplineCurveXYZ` does not build. Its negated type test on the figure is malformed. It should compile and reject exactly the candidates that are not such spline primitives.

In `execute`, the first half of the condition checks that `candidate` is an `IFigurePrimitiveXYZ`. The second half should ask whether the figure returned by `getFigure()` is not a `BSplineCurveXYZ`. The parentheses are off. The `!` closes around the `getFigure()` call itself, so unary negation binds to the returned figure object before the `is` test runs. Negating a non-boolean is not valid, so the expression cannot compile. Even read loosely, it does not express "figure is not a spline". The fix is to move the closing parenthesis so that `!` wraps the whole `getFigure() is BSplineCurveXYZ` test. I am keeping the existing nested casts and `||` structure rather than restructuring the method, so that nothing else in the predicate changes.

The `||` short-circuits, so the cast is only reached for real primitives. A `null` candidate or a `null` figure makes the `is` test false, which routes to `c = 0`. A test should pin three cases. A non-primitive candidate gives 0. A primitive with a non-spline figure gives 0. A primitive with a spline figure takes the other branch. Related build fixes in this namespace, such as the ambiguous `setHiddenSketch(null)` call, probably need attention too.